Empty data containers for these describers are seeded under kind-specific keys such as Computed. Other parts of the workflow expect single-value variables to use the common Value key. A blank container should carry the same key shape as a filled one, so downstream readers find the slot where they look for it.

In this file there are two describers whose GetEmptyDataContainerVariable overrides build a DataContainerVariable with one preset slot, and that slot is KeyTypes.Computed set to null. The key set is being consolidated toward a generic Value key, with kind-specific entries retired. Sibling describers that seed PhotoData, SignatureData or ListValue move to Value as well, and so does the float export. With Computed still in place here, an empty container from these describers would not line up with what a filled one, or a reader of it, probably expects. So I re-key both slots to KeyTypes.Value and keep the null seed. I don't keep Computed alongside Value, because two keys would make readers unsure which one holds the data.

The sibling describers that gain an alias also bring VisibleCondition into scope, pinned to ValvaRex.Enums.Model.ModelVariable.VisibleCondition. That is probably to avoid an ambiguous reference now that more enum namespaces are imported, so I add the same alias here. Any remaining uses of Computed in the project still need a look. A test should assert that each empty container holds exactly one key, Value, mapped to null.